Several types that Core workflow handlers depend on are now declared in Core namespaces instead of under FendeVan.Shared or the DatabaseContexts.Factory sub-namespace. This handler still imports the old namespaces, so it no longer resolves those types. It needs to build against the new layout.

This handler imports FendeVan.Core.Models.DatabaseContexts.Factory, FendeVan.Shared.Infrastructure.Interceptors, FendeVan.Shared.Models.Constants and FendeVan.Shared.Models.Messages. The database context factory now probably lives directly in FendeVan.Core.Models.DatabaseContexts. The interceptors, constants and messages have moved into the matching FendeVan.Core namespaces. The same remapping is happening across many other Core handlers. Only the using directives need to change. I could add aliases or leave the old namespaces as forwarding shims, but the types have actually moved, so pointing at their real homes is cleaner.

I'm keeping FendeVan.Shared.Infrastructure.Ninject.BindingDefinitions and FendeVan.Shared.Workflows.Permissions.Extensions as they are. Whether those namespaces still exist in Shared, or need the same move, still needs a check. I also want to make sure the new Core imports don't create ambiguous type names next to the existing FendeVan.Core.Models and Tools.Interfaces imports. There is no behaviour change, so a clean compile and the existing handler tests passing is enough verification.